Several reward and navigation bugs in the mission flow need fixing. Pressing "previous level" from the second level does not load the first level: the level number drops but nothing reloads. After a retry or respawn, the comfort slider shows the health value instead of comfort. The "2X reward" button credits twice the reward on top of what was already paid, so the player ends up with triple. Players should get exactly double, move back one level correctly, and see the right comfort value.

PrevLevel lowers LevelNum first and then checks LevelNum >= 1. From LevelNum 1 the counter drops to 0, the check fails, and SelectLevel never runs. The player stays on the same scene with a wrong level number. From LevelNum 0 it would even go negative. I plan to leave LevelNum alone in PrevLevel, test the current value, and call SelectLevel(LevelNum - 1). That way SelectLevel stays the one place that sets the level, and it probably also writes the StartLevel pref. Going back from the second level should show "LEVEL 01". Pressing it again on the first level should change nothing, leaving LevelNum and StartLevel at 0.

In the respawn path, ComfortBar is reset to half of MaxComfort when needed. The slider, though, is then given healthPoint, so it shows the wrong value. Feeding it ComfortBar fixes that.

DoubleReward doubles TotalCash and then adds the doubled amount to GameCurrency. The base reward has already been credited, so the player gets three times the reward. The fix is to add TotalCash once, which doubles the reward, and only after that double TotalCash for the "N X 2" label. The button is still disabled first, so a second click does nothing. The tests that expect the old inflated currency need their expected values lowered. They should check the final currency, the label text, and that the button stays greyed out after two clicks. The related fixes in SObjController and VehicleManager belong with this work and have their own tests.